The feature that copies remote images into our folder fetches whatever URL appears in the submitted text. That includes hosts that resolve to loopback, private, link-local or shared-address ranges, and it follows redirects anywhere. It should only download from hosts on the public internet, should not follow redirects, and should only keep responses that come back OK. Separately, when two image URLs in the same text differ only in letter case, the processing loop throws and the whole text fails. It should carry on instead.

Today `GetImage` does two checks before fetching. It returns early on some URL conditions and skips anything ending in "swf". After that it builds an `HttpWebRequest` with default settings, sets the Referer to the URL's directory, and reads the body in 256-byte chunks through a `BinaryReader`. Nothing looks at where the host resolves to. The request also follows redirects on its own, so even a public-looking URL can end up at an internal machine. `Get` then loops over `distinctlist` and stores each non-empty result in `ht` with `Add`, keyed by the lower-cased URL. The list is probably distinct only in a case-sensitive way, so two URLs that differ in case collide on the key and `Add` throws.

For the host check I resolve `uri.DnsSafeHost` and look at every address returned. The host is rejected if no addresses come back or if any address is loopback, unspecified, or in 0/8, 10/8, 127/8, 172.16–31, 192.168/16, 169.254/16 or 100.64/10. For IPv6 I reject link-local, site-local and fc00::/7. I also unwrap IPv4-mapped addresses (ten zero bytes, then 0xff 0xff) and run them through the IPv4 rules. Other IPv6 addresses pass. Checking every address, not just the first, matters because the request may connect to any of them.

I turn off `AllowAutoRedirect` instead of following redirects myself and re-checking each hop. That keeps the change small, and an image URL that redirects is rare enough to drop. Any status other than OK closes the response and returns null, which covers the 3xx case cleanly. `Dns.GetHostAddresses` and `new Uri` can throw on bad input. That probably lands in the existing error handling around the fetch, but it still needs a look. The new code needs `System.Net.Sockets` for `AddressFamily`.

For `ht`, writing through the indexer makes a repeated key overwrite silently, and the text replacement still runs for each variant. Tests should cover: private and loopback literals and hostnames are refused, an IPv4-mapped private address is refused, a normal public host is fetched, a redirecting or non-200 response yields null, and text holding two URLs that differ only in case no longer throws.